The world map in the scene harness does not behave like the real game. The StarShine effect on the map never pulses when animations play; it should loop and visibly scale between 0.8 and 1.2. The scene also starts without a Google Play Games sign-in, so achievement and leaderboard reports only work if tests force the login flag by hand. Both should work from a fresh build, as in the game.

Scene setup reloads PlayerPrefs from the prefs file, seeds Random and calls Build, but nothing signs the player in. That is why the save tests set m_GameData.LoginChk to true themselves before expecting GPGS reports. Calling GPGS_Manager.Instance.SignIn right after the prefs reload, before Build, probably sets that flag the way the game does. Then the tests can drop their manual override, and the one test that checks nothing is reported while logged out must clear the flag itself. I still need to confirm that SignIn sets LoginChk and nothing else the tests rely on.

For the star, the world map creates an EffectActpr named StarEffect pointing at the shared StarShine actor. It is never put into animations.m_ListWorldAnimation, and that list is assigned before the star exists, so AnimationManager.OnPlay never starts it. I need to keep the effect in a local, set IsLoop so it keeps pulsing like the truck animations, and build the list afterwards with jump, rocking, reverse and star. The TweenScale also needs explicit from and to values, 0.8 and 1.2 times one, so the pulse has a real range. A test should record the shine's localScale.x over the play loop and check that it spans 0.8 to 1.2. The existing once-versus-looping test must now treat the scene's effect as the looping one and make a non-looping copy.